On the left character, a key press or release that lands during the 0.1 s wait after a kick or leg return is lost. The coroutine forces the state to idle afterwards, so the leg does not react. Every key event should take effect once the current motion ends.

MotorUpdate reads Press. A value of 1 drives the leg motors one way and 2 drives them back. Each active branch then waits 0.1 s, zeroes the motor speeds on hjSolBaldir and hjSolBacak, and sets Press to 3 without checking it. If the player presses or releases during that wait, Press already holds the new value by the time the branch ends. The unconditional reset to 3 overwrites it, and the input is dropped.

My fix is to reset only when Press still holds the value the branch started with: 1 in the kick branch and 2 in the return branch. If it has changed, I leave it alone so the next pass handles it. I prefer this to queuing events or restarting the coroutine because it keeps the current timing and structure. The right character has the same pattern and should get the same guard so the two stay symmetric. A test should press during the crouch and release during the spring, then check that each leg speed changes after the wait.